When text is drawn into a rectangle, the clip is set to exactly that rectangle, but each rendered run carries built-in horizontal padding. As a result, glyphs drawn with that padding can spill into space the caller meant to leave empty. Clipping should trim to the visible text area, not the padded one.

Right now the drawing routine intersects the graphics clip with `a_rect` as passed in. It then positions lines inside it, for example adding `a_rect.Height - fHeight` to `fY` when `LineAlignment` is `Far`. The rectangle that `CStringEx.getRect` returns for a run apparently starts at a nonzero X that represents the font's side padding. So the run's box excludes that padding, while the clip still includes it. The fix is to make the two agree by shrinking the clip horizontally by that padding. I can measure it cheaply by calling `getRect` on an empty `CStringEx` with the same `m_graphics` and `a_Font` at origin 0,0 and taking its X. Then I inflate a copy of `a_rect` by the negative of that value in X only. Height stays untouched. I'll leave a short comment saying why.

I prefer this over hard-coding a pixel amount because the padding depends on the font and the graphics context. It is also less invasive than changing how the lines are laid out. The original `a_rect` still drives alignment, and I only adjust the clip copy.

There are edge cases. If the padding is larger than half the width, `Inflate` gives a negative width, which probably results in an empty clip and draws nothing. A zero padding leaves the current behaviour unchanged. A test should check that pixels within the padding distance of the left and right edges stay unpainted, and that text inside still renders.